The `AssignmentCommandParameterType` and `AssignmentCommandType` members are being renamed, for example the delay parameter to `DELAY_TIME`, `PresetId` to `PresetID` and `GoToLevel` to `GotoLevel`. The security-mode compiler still uses the old delay name and must agree with the renamed enum so the solution builds.

In the security-mode compiler, when copying a GoToSequenceStep preset assignment, I call GetAssignmentCommandParameter on goToSequenceStepPresetAssignment with the old delay member to fetch the delay parameter. If that parameter or the sequence step is null, the copy is skipped with a warning. With the enum member renamed to DELAY_TIME, the old reference no longer compiles, so this is the one spot here that needs updating.

I am only swapping the identifier. The null-conditional call, the null check and the log message stay as they are, so behaviour should not change, provided the rename keeps the member's underlying value. That is worth checking because these values may be persisted or mapped elsewhere. Other users of the enum are being updated alongside this: the time-clock delay update, the parameter switch statements, GotoLoadState and the default parameter lists. I still need a solution-wide search for leftover old names, including string-based lookups. A compiler test covering the copy of the delay parameter would pin this down.